In the API method that dispatches an ePMSI processing command, the value returned by `TryGetProcessType` sits in a variable called `text`, which says nothing about its meaning. The variable should be named for what it holds, so readers can follow the call to `ProcessCommand` without guessing.

Right now the method splits the year and period into `anneeM` and `periodeM`. It asks `traitementEPmsi.TryGetProcessType` to resolve a process type from `type`, the lowercased `champs` and the lowercased `statut`, and binds the result to `out var text`. That value is passed straight to `ProcessCommand` as its process-type argument. The method then compares the response status against a string-table lookup. A null response throws and the catch turns it into false. The name `text` only hints that the value is a string and hides its role. The same cleanup is already going on in neighbouring code, where opaque names such as `uidFin`, `containsIn` and `rawb` get descriptive ones.

I'm only renaming the local to `processType` and updating its single use in the `ProcessCommand` call. I'm not changing its type, the lowercasing, the arguments, or how errors are handled. Nothing outside the method refers to the local, so no other file needs touching. Behaviour is unchanged, so a build plus the existing tests for this dispatch path are enough. There is no new case to pin down beyond confirming that the resolved process type still reaches `ProcessCommand` in the same position.